When the extra UFO is hit by a second blast, it slows down much faster than after the first one. The damping tightens toward about 0.88 and is never put back, so later blasts start from the stronger value. Every blast should feel the same.

When `boom` is set, the blast branch clears the flag, makes the rigidbody non-kinematic with gravity off, and applies a force. Separately, while `zronionr` is false, `speed` is lowered by 0.01 per frame until it is no longer above 0.88. Nothing ever raises `speed` back up, and the existing comment admits it. So after the first blast the damping stays near 0.88, and any later blast decays at that stronger rate from its first frame.

The fix is to set `speed` back to 0.97 at the moment the blast starts, next to the other per-blast setup. Resetting it where `zronionr` changes would tie it to a separate state whose transitions I still need to check. I'll also update the comment to say each blast starts at 0.97. A test should trigger two blasts in sequence and confirm that `speed` is 0.97 right after each one begins.